The user-attribute handler no longer compiles against the ITV2 protocol library. The library's user-attribute enum names its members differently from the ones the handler's switch uses, so none of the cases resolve. The handler should build again and keep the same mapping: supervisor, duress code, zone bypass, remote access, one-time use and bell squawk each still set their matching field.

The handler walks the user's attributes and switches on ITV2ProtocolLibrary.Itv2UserAttributesEnum. For each recognised value it sets one flag in fieldNames: IsSupervisor, IsDuressCode, IsZoneBypass, IsRemoteAccess, IsOneTimeUse or IsBellSquack. The case labels use compact names such as Supervisor, Duress, ZoneBypass, OneTime and BellSquack. The enum now exposes underscored members instead: Supervisor_, Duress_Code_, Zone_Bypass_, Remote_Access_, One_Time_Use_ and Bell_Squawk_. The other ITV2 consumers are being moved onto the same top-level ITV2ProtocolLibrary namespace and member names. That includes the panel-operations code that builds attributeUdfMapping and the exit-delay and event-type handlers.

I only rename the case labels. The fieldNames keys stay exactly as they are, including the old "IsBellSquack" spelling, because downstream code and stored data probably read those strings. Aliasing the old names in the enum would only hide the mismatch, so I'm not doing that. I still need to check whether the enum carries members this switch never handled; any unmatched value will keep falling through silently as it does now.

A test should feed each of the six enum values through the handler and check that exactly the corresponding flag is true. It should also check that an empty attribute list leaves every flag unset.